Setting the Waves NX head circumference or inter-aural arc does nothing audible, whatever endpoint the caller passes. The values go to the wrong place in the audio engine. They should reach the engine's Game endpoint, where these head-size parameters actually take effect.

Right now the head-size cases in the setting switch, NxHeadCircumference and NxHeadInterAural, set only NxMainParamName (0x968 and 0x969) and an error message. They leave NxSubEndPoint alone. The comment says these settings then go out on the default Microphone endpoint regardless of the endPoint argument. The engine registers these parameters on Game, so the write lands where nothing listens.

The fix is to set NxSubEndPoint to WavesAPI.EndPoint.Game in both cases. I am not mapping the caller's endpoint, because callers pass None or Chat for head size, and those should still end up on Game. The enum makes HeadCircumference/HeadInterAuralArc and SSHProfile1Param1/2 aliases with the same values, so this one pair of cases probably covers all four names. A test should set HeadCircumference with Endpoint.None and SSHProfile1Param2 with Endpoint.Chat, then check that both values land on the Game connection.